The main UI class keeps its test-ended callback in a private delegate field named just `d`. That name says nothing about its purpose, so readers have to hunt for where it is subscribed and raised. The field should have a self-describing name, and behaviour must not change.

The class holds a private field `d` of type `TestEndedDelegate`. An event accessor elsewhere in the same namespace adds and removes handlers on it with `this.d += value` and `this.d -= value`. After a test finishes, the code that enables `iconButtonPrint` and `printPreviewToolStripMenuItem` checks `d` for null and invokes it with `StopReason.NormalTermination`. The single-letter name hides the purpose, so I'm renaming the field to `testEnded`.

This is a pure rename. The null check, the argument and the add/remove semantics stay as they are. I'm not switching to `?.Invoke` or changing the accessor pattern, so the change stays mechanical. Every reference has to move together: the declaration, the null check and call site, and both accessor bodies, which appear to sit in another file. A leftover `d` would fail to compile, so a build is the main check. A test could subscribe to the event, complete a test normally, and assert that the handler receives `NormalTermination` once.